In the test host's in-play scene, a restart does not begin the match properly, because the lobby can start before the game managers it relies on. The exit popup is also built as a plain inactive object in the scene, not as the prefab the game clones under the UI camera when the popup opens. The scene should match the real project's start order and treat the exit popup as a prefab, so the input and match tests exercise the game as it actually runs.

The scene builder adds GameRule, GameLogic and DifficultTable to the manager object, but nothing says when UI_Lobby starts relative to them. A restart starts the match from the lobby, so if the lobby starts first it reaches managers that are not set up yet. The real project fixes this with its script execution order, so I mirror that by setting Engine.ExecutionOrder[typeof(UI_Lobby)] = 100 next to the manager setup. The setting stays in the scene builder, where the dependency is visible, and no game code has to change.

Today root_ExitPopUp comes from Obj with the active flag false, and its "EXIT?" label is a child of that instance. The game probably treats the field as a prefab and clones it under the UI camera when the popup opens, so an object already sitting in the scene gives the wrong layout and may be seen twice. I build it through Engine.BuildAsset so it stays an asset, with the label made inside the builder. A test should open the exit popup and check that one clone holding the "EXIT?" label appears under the UI camera. It should also check that a restart begins a match.